The indicator editor windows (the Accelerator Oscillator window, CAO, plus ADX, %R, MACD and others) carry names that belong to other indicators. The constructor parameter is called `ichimoku`, and the field holding the object built on save and passed to the callback is called `_callbackRsi`. This is misleading. Anyone reading CAO has to work out that "ichimoku" and "Rsi" actually mean an Accelerator Oscillator. Each window's identifiers should name the indicator it edits, so the code reads honestly and is easier to maintain. Behaviour must not change.

CAO takes an AcceleratorOscillator through a constructor parameter named `ichimoku` and stores it in `_temp`, which SetSettings reads. It also creates a fresh AcceleratorOscillator in a field named `_callbackRsi`. Save writes WorkMode, TimeFrame, ScreenName and SettingsParam into that one instance every time it succeeds. When `withSave` is true, it passes the instance to `_callback` and calls Cancel. When `withSave` is false, it only fills the object so the preset handler can pass it to FileHelper.SaveIndicatorSettingITS with NameBox.Text and then reload the list. Nothing in this flow involves Ichimoku or RSI.

These names were probably carried over when the windows were copied from one another, and they were never adjusted. Because the same pattern repeats in the ADX, PrecentR and MACD windows, I am making the rename across the set rather than in CAO alone. Fixing one window would leave the others inconsistent and just as confusing.

I am choosing names that follow the indicator type: `acceleratorOscillator` for the parameter and `_callbackAcceleratorOscillator` for the field. The other windows get `adx`/`_callbackAdx`, `precentR`/`_callbackPrecentR` and `macd`/`_callbackMacd`. I considered a generic name shared by all windows, such as `_result`. That would drop the misleading words, but these classes are used side by side, and the existing `_callback` prefix already signals the field's role. Keeping that prefix and swapping only the indicator part changes the least while removing the confusion.

The comments that mention `_callbackRsi` must change too. In CAO, one comment says that `withSave` false only fills the field for preset storage. The ADX and PrecentR windows have similar comments. Left alone, they would point at a name that no longer exists. The constructor parameter only matters to callers that use named arguments. I need to search for any `ichimoku:` named argument at call sites before renaming. Positional calls are unaffected. The fields are private, so nothing outside each class can reference them. The windows' XAML may still reference something by name, though that is unlikely for a private field, so a project-wide search is still worthwhile. I am keeping the behaviour exactly as it is. That includes the empty-name abort (the message box shows and Save returns early, leaving earlier fields already set) and the reuse of one instance across saves. Changing either would go beyond a rename.

A test has little new to pin down, because there is no behaviour change. The useful check is that the solution builds and that each window still works end to end. Opening CAO with an existing AcceleratorOscillator should still populate the form. Saving with a block name should invoke the callback with an object whose ScreenName, TimeFrame, WorkMode and SettingsParam match the form. Saving a preset should write the file and refresh the saved list. An empty block name should still show the error and skip both the callback and the preset write.